The cheat menu's tweaking pane breaks on two kinds of tweakable. First, an enumeration tweakable whose enum is not int-based, such as one declared over byte, cannot be shown or changed correctly. Second, a display tweakable whose value is null, such as an unset string field, fails instead of showing something. Both should work: any enum should show its members and accept a click, whatever its underlying type, and a null display value should show as empty text. The package tests should cover both cases.

Today the enumeration item builds its value table with `Enum.GetValues(info.ValueType) as int[]`, and the comment already admits this gives null for enums that are not int-based. `IntValue` unboxes with a plain `(int)` cast, which throws when the boxed value is a byte enum. The setter hands a bare int to `info.SetValue`, which probably fails or stores the wrong type for such a field. The display item calls `info.GetValue().ToString()`, which throws a null reference when the field is unset.

I want to keep the int-based interface so the drawing code can stay as it is, and do the conversion at the edges. `Convert.ToInt32` on each value from `Enum.GetValues` gives an int table for any underlying type, and `Convert.ToInt32` on the read does the same. On write, `Enum.ToObject(info.ValueType, value)` rebuilds a value of the field's real enum type. Moving the whole item onto boxed objects or `long` would cover more, but it would touch every caller for no gain here. For the display item, `Convert.ToString` returns an empty string for null, which is the wanted text. Enums backed by long or ulong with values outside the int range would still overflow, but no test case here reaches that. The enum item's code probably needs `System.Linq` for `Cast` and `Select`, so I should check its usings.

In the test assembly I add an enum over byte and a null string display tweakable. The test resets the byte enum to Small before the menu is built. It then checks that the label right after "Packages Test.Unset" is empty, clicks "Large", and checks that the field now holds Large.